Closing the main window sometimes removes the tray icon even though the window does not actually close, for example when the close is cancelled later in the closing sequence. When the window hides to the tray, other closing listeners are never told. The tray icon should disappear only when the window really closes.

Today OnClosing disposes `_tray` before it calls base.OnClosing. Calling the base method raises the Closing event, and any handler there can still set Cancel. If one does, the window stays open with its tray icon already gone. The keep-in-tray path also returns early, so base.OnClosing never runs and Closing subscribers are skipped whenever the window hides to the tray. I will have OnClosing only cancel and Hide when `_quitting` is false and `_prefs.KeepInTray` is set, and always call the base method. The disposal moves to an OnClosed override, which runs only once the close is final. That avoids inferring the final Cancel value by hand.

Separately, the deep-link handler scrolls to `Apps.SelectedItem`, which is null when no CatalogApp matches `_link`. I will drop that ScrollIntoView call here. I still need to check that the selected app is brought into view elsewhere after a link selects it. A test should check that a close cancelled by a Closing handler leaves the tray alive, and that a hide-to-tray close still raises Closing.